The build test claims to check what goes into a built package, but it only looks at an intermediate "data" folder under the Packages output. That folder is a step along the way, not the product, so the test could pass even if the .nipkg file were missing files, held the wrong bytes, or lacked the install instructions. I want the test to check the package file itself: the readme and the tool are inside it with the right contents, and its instructions mention the tool and the Readme shortcut. The test should not depend on leftover working folders.

Right now the test builds the "Acme Demo" package and reads its metadata from the .nipkg through `IPackageManagerWrapper`. To check the contents, it goes to `Packages/Acme Demo/data` on disk. It checks that `ProgramData/Acme/readme.txt` and `tool.exe` exist there, and it reads an `instructions` file from the same folder. So the content checks only show that the engine staged the right files. They do not show that the files reached the archive. They also break if the engine ever cleans up or moves its staging folder. The honest check is to open the built package.

A .nipkg is an ar archive. It starts with an 8-byte magic. Each member has a 60-byte header: the name sits in the first 16 bytes and a decimal size field starts at byte 48. Members are padded to an even offset. I can walk the members until the name, trimmed and with any trailing `/` removed, is `data.tar.gz`. Then I wrap that slice in a `GZipStream` and read it with `System.Formats.Tar`'s `TarReader`. That keeps the test self-contained. The other option is to shell out to the package manager to unpack the file. That would add a tool dependency and more moving parts to a test that only needs to see the payload. I can also reuse the existing metadata call, because that already reads the control side of the same file.

There are some details to handle. Tar entry names may start with `./`, so I normalise them with `Path.GetRelativePath(".", entry.Name)`. That lets the keys compare equal to `Path.Combine("ProgramData", "Acme", "readme.txt")` on the current platform. Directory entries have no `DataStream`, so I skip them and keep only files, each mapped to its text. The size field is space-padded, and `int.Parse` accepts the surrounding whitespace. If `data.tar.gz` were missing, the walk would run off the end and throw. In a test that failure is loud enough, so I won't add a special guard. Reading everything as text works because the fixture's source files are plain text, even the one named `tool.exe`.

The file needs `System.Formats.Tar`, `System.IO.Compression` and `System.Text`. The rest of the test stays as it is: the metadata tuple, the source distribution's `notes.txt`, and the local repository's copy of the package and its `Packages` index.

The new assertions should pin down more than existence. The readme entry's text should equal `readme.txt` and the tool entry's text should equal `tool.exe`. That probably matches how the fixture writes each source file, with its own name as content, and it proves the right bytes were packed under the right path. The `instructions` entry in the payload must still mention `tool.exe` and `Readme.lnk`, so the shortcut and executable instructions are shown to ship inside the package.